Building coupon payments for a Meituan mai-dan (pay-the-bill) order crashes with a null reference when the order info is missing or carries no coupon item list. The step should instead treat that order as having no coupons and continue normally.

Right now the loop groups MaiDanInfo.MeiTuanMaiDanCouponItemInfos under the fixed key defaultCoupounPayCode (-201). That folds every coupon into one coupon payment whose amount is the sum of the coupon values. The code dereferences both MaiDanInfo and its coupon list directly. When MaiDanInfo is null the property access throws, and when the list is null GroupBy throws, before any payment is built. A plain mai-dan order with no coupons could probably arrive with a null list, so this path should be tolerated rather than crash.

I'll use a null-conditional on MaiDanInfo and coalesce to an empty List<MeiTuanMaiDanCouponItemInfoEx>. The loop then runs zero times and the existing coupon and record-payment logic stays untouched. I prefer this to an early return, because an early return could skip whatever work follows the loop in this method. Whether MaiDanInfo being null is handled later in the method still needs a look. A test should cover three cases: a null MaiDanInfo, a null coupon list, and an empty coupon list. In all three, no coupon payment should be produced and nothing should throw. A populated list should still yield a single summed -201 payment.